The ad base class is currently declared twice in the Fancy.Ads namespace. The two declarations disagree on the completion callback and on where the ad result lives, and callers compare against result names that do not exist, such as Completed and Successful. The ads code needs to build again with one consistent contract. Callbacks should receive the ad itself and read a single shared result type with the values Finished, Skipped and Failed.

Right now this file declares `AbstractAd` as a full, non-partial class. It has its own `AdCompleteHandler(AdResult)` delegate, the `_adId`, `_onComplete`, `_errorCode` and `_error` fields, and abstract `Prepare`, `Show`, `Hide` and `Load`. A second file also declares `AbstractAd`, with a result member, `Load`, and a `HandleResult` that stores `_result` and invokes `_onComplete(this)`. The two cannot coexist. I'll make both files partial and leave the other file as the single home for the handler type, the result and the abstract members. That means checking that it also carries `_adId`, `_errorCode` and `_error`, which `IsAvailable` and the logging here still use.

In this file I'll keep one `HandleResult`: it stores the result, then passes the ad to the handler, and keeps the existing error logging after the handler runs. The namespace-level `AdResult` stays the one shared enum. I'll add `None` as its first value so an ad that hasn't reported yet doesn't default to `Finished`. Every caller comparing against `Completed`, `Successful` or `AbstractAd.AdResult` has to move to `AdResult.Finished`.

Tests should pin down three things: the handler reads the same result it was given, the result is `None` before any report, and with no handler the result is still stored.